The generated column definitions in the SqlServer1100 schema classes put an explicit `(Int32)` cast in front of every integer type code passed to `FieldObjectDefinition`. One example is the SPID-keyed requirement cost table. The literals are already `Int32`, so the casts only add noise. They make long rows of near-identical definitions harder to scan, and harder to compare across related tables. I want these definitions written as plain literals throughout the folder. Every column must keep exactly the same name, CLR type, type code, key flag and size.

In this class, the static column dictionary is filled once, guarded by `retInit`. The key is SPID plus the seven requirement columns: WORKORDER_TYPE, WORKORDER_BASE_ID, WORKORDER_LOT_ID, WORKORDER_SPLIT_ID, WORKORDER_SUB_ID, OPERATION_SEQ_NO and PIECE_NO. After the key come the eight EST and REM cost columns, each with type code 5, not a key, and size 23. Every `FieldObjectDefinition` call casts its third argument, for example `(Int32)12` or `(Int32)5`. A C# integer literal in that range is already `int`, so each cast is a no-op. It makes the rows wider and hides the values that matter when lining them up against the sibling tables.

The sibling classes have the same pattern: the owner table with OWNER_ID, the binary table with TYPE, BITS and BITS_LENGTH, and the schedule table keyed by SCHEDULE_ID and SEQUENCE_NO. I want the cleanup to be uniform. If I leave casts in some files and not others, the next reader will wonder whether the difference means something. So I treat this as one sweep across the folder, not a one-file edit.

The only way dropping the casts could change behaviour is through overload resolution. I still need to look at every `FieldObjectDefinition` constructor. If the third parameter is `int` in the only five-argument overload, the literal binds by identity and nothing changes. If an overload takes `short`, `long` or an enum in that position, I need to check which one wins. An `int` constant is an identity match for an `int` parameter, so that overload should still be preferred over one needing an implicit constant conversion to `short` or a widening to `long`. Enums only accept the literal 0 implicitly, and no type code here is 0. I expect the same constructor to be chosen as before, but I confirm this against the real signatures rather than assume it.

The fifth argument is already an uncast literal everywhere, so it is not affected. That includes the 2147483647 size on BITS in the binary table, which still fits in `int`. The type codes in this file, 12, 10, 16 and 5, are small, so there is no range concern. The comments next to these rows describe SPID's place in the key, the cost columns matching REQUIREMENT in code 5 and size 23, and the ACT columns being left out. They stay accurate, because none of those facts change.

I considered going further: replacing the magic type codes with named constants, or collapsing the repeated requirement-key rows into a shared helper. Both would be bigger, riskier edits to generated-style code, and I would want them reviewed on their own. For now I keep to removing casts, so the change stays mechanical and easy to verify by eye.

A test should pin down that the column set built for this table is unchanged. That means the same keys in the same order, and for each column the same name, CLR type (`string` or `Decimal`), type code, key flag and size. Matching tests should cover the owner, binary and schedule tables, including BITS with `Byte[]`, code 7 and size 2147483647. A build with warnings treated as errors would also catch any ambiguity the missing casts might introduce.